A FieldDescription exposes only what its CIM field description holds: alias, visibility, editability, highlighting and number format. It does not expose the underlying table field's own properties, such as length, precision, scale, nullability or required. Callers need those database-level details, for example to validate input or show field metadata, without re-querying the table.

Today the constructor that takes a CIM field description XML and a field XML uses the field XML only to work out the FieldType through FieldTypeOf, then discards it. So the engine's full field definition (name, alias, model name, length, precision, scale, nullable, required, editable, domain-fixed) is lost once the object is built. I'll keep the field XML in a private readonly field, assigned in that constructor. I'll add a separate partial file that parses the stored XML on demand into an ArcGIS.Core.Internal.CIM.Field, rather than parsing eagerly. That means descriptions that are never asked for their database field cost nothing, and the type's existing shape stays untouched. To allow the split, FieldDescription becomes partial.

The internal constructor that takes a CIMFieldDescription directly has no field XML, so the accessor must return null there, and also for empty XML or a missing root. When parsing, I'll match elements by local name so that namespaces don't matter. Missing or unparsable flags read as false, missing numbers read as 0, and an unknown Type falls back to the already computed FieldType. Tests should cover each of these: a full XML round trip, null without XML, and the Type fallback.